The settings dialog still uses the program's old global names for the thumbnail folder, the stream list, the list format version and the configuration writer, while the rest of the program now keeps that state in one shared place. The dialog has fallen out of step with it. Clearing cached covers, saving the chosen output folder and generating the stream file should all work on the same folder, list and version number that the main window and the merge dialog use. A file written here should then be accepted when it is read back.

The settings form does three jobs I care about. It clears the cover cache by listing a folder and deleting each file. Each delete has its own Try, so a file that cannot be deleted is skipped. An outer Try swallows a listing failure so the generator still runs. It persists the chosen output folder to the configuration file as soon as it is picked. It also builds an XML stream file with a version element, an empty copy element, and one channel element per stream. Each channel carries name, swfVfy, swfUrl, link, pageURL, playpath, langue, xtra, description, imgUrl, uid and favorite. Today all of this goes through thumbsFolder, programVersion, myTempList and AppPaths.INIWrite.

The rest of the program has moved to a single module of global state. The main window loads and saves covers under AppConstants.cover_directory. It writes AppConstants.StreamListVersion into its "return" element. The merge dialog adds streams to AppConstants.DefaultState. Settings are written through AppPaths.WriteSetting. The settings form is the piece still using the old names, so it either fails to build or acts on stale state. The cover clearing could empty a different folder than the one main reads from. The generated file could list a different collection than the one the user sees.

So I repoint each reference rather than keep the old globals alive as aliases. The main window and the merge dialog already read from the new module, and a second copy of the list or folder path would drift apart. The cover loop lists AppConstants.cover_directory. The output-folder write calls AppPaths.WriteSetting with the same section and key, "settings" and "outputFolder", so the stored entry keeps its place. The version element takes AppConstants.StreamListVersion, the value main uses. The channel loop runs from 0 to AppConstants.DefaultState.list.Count - 1. Every field is read from that list's items, cast to stream as before. Element names and order stay exactly as they are, so readers of the file see no difference in shape.

Some edge cases matter. StreamListVersion is an Integer, so its text is plain digits. That matters because main's comment says ValidateStreamFile reads that value back with CInt and rejects the file if it does not parse. If cover_directory is unset or missing, GetFiles throws, and the outer Try still lets the generator run. An empty DefaultState list gives a file with only version and copy, as the comment says. The form still stores the folder in AppState.sett_outputFolder, while the new module has its own OutputFolder that LoadSettings fills from the same key. Whether those two should be tied together needs a separate look. I am not changing that here.

Beyond this form, I should search the project for any other use of thumbsFolder, programVersion, myTempList or INIWrite and move them the same way. I also need to confirm that AppConstants.cover_directory is set before the settings dialog can be opened. Otherwise the clear action does nothing visible.

A test should check three things. First, clearing deletes the files in the cover directory, skips a locked file, and goes on to the rest. Second, choosing an output folder writes the "outputFolder" key under "settings" right away. Third, the generated XML carries a version that parses with CInt and equals StreamListVersion. Its channel count should equal DefaultState.list.Count, and each channel's fields should match the stream at the same index, including uid and favorite.